When characters are collected on a server, or a neighbouring server becomes accessible, the change is saved to the server icon file but the in-game data stays stale until the data is reloaded. The in-memory server state should reflect these updates immediately, so icons and access checks stay correct during play.

The method takes serverIconInfo for CurrentServer, fills collectedCharacters and bumps currentServerPieceCount, then seeks to ServerIconInformationCursor[CurrentServer] and serializes it to ServerIconInformationsFile. Later, for each side server whose entry in ServerIconInformations has isAccessible false, it sets isAccessible on serverIconInfo and serializes that too. Neither result is put back into ServerIconInformations. The entry type is probably a struct, so serverIconInfo is a copy and the array never sees the edits. Anything reading the array, including the isAccessible == false check, keeps using the old values, and the same side server may get rewritten to disk on every pass.

The simplest fix is to store the modified copy back into ServerIconInformations at the matching index, right where each save happens. This keeps memory and file in step without changing how the file is written. I still need to check how serverIconInfo is loaded for each side server, so the right data lands in the right slot. A test should confirm that after collecting, the array entry for CurrentServer has the new piece count and characters. It should also confirm that a side server shows isAccessible true in memory straight away and is not saved again on the next call.